The firmware image builders write the header type as bare numbers (1 for the Dusty boot agent, 2 for the app, 3 for the BIX patch) and explain them only in comments. The patch image fills its BIX area with a literal 0xff. The CRC code elsewhere already switches on an ImageType enum, so writer and checker can drift apart without anyone noticing. The builders should state the image kind and default fill by name, and the output bytes must not change.

Right now the Dusty builder, the app builder and CreatePatchBixImage each assign imageHeader.Type a literal 1, 2 or 3. Comments carry the meaning, and they spell out the whole numbering scheme beside the Dusty case. The header-CRC code already switches on FirmwareFileUtils.ImageType and has a case for ImageType.PatchBix. So the enum exists, but the writers don't use it. I'll cast each enum member to byte: ImageType.Dusty, ImageType.App and ImageType.PatchBix. Then the numbering comments can go, but the Paycheck board and product note stays because it still explains something. I'm not adding a second set of constants in this file, because that would copy the enum and could drift from it just as easily.

In CreatePatchBixImage, FillBank starts the BIX area with 0xff. I'll use LorvatroDualFirmwareFileFormat.DefaultFill, so the erased-flash value is defined in one place. I still need to confirm it is 0xff, or the patch image contents change. The same check applies to the enum: Dusty, App and PatchBix must be 1, 2 and 3, because the device reads these raw bytes.

Along with this, the PatchBix CRC should run over BixMaxSize bytes after the 128-byte header instead of a literal 0x2000. The buffer here is still sized as 8192 plus ImageHeaderReservedBytes. BixMaxSize therefore needs to equal 8192, or the CRC will cover a different span than the builder fills. That is worth a look now, and maybe worth using BixMaxSize for the allocation later too. Tests should pin the header Type byte for all three builders and confirm that unconfigured bytes in a patch image are 0xff. They should also check that the CRC of a patch image built from a fixed BIX set stays the same as before.